The inventory report prints only one page. When the stock list runs past the bottom of the page, the remaining books, and the "All Books" total, never reach paper or the preview. It should carry on over as many pages as it needs, with the total at the end. The form also looks for its database relative to whatever folder the program was started from, so launched from elsewhere it can open a different file than the rest of the program. Finally, the total row should follow the search that was actually run, not whatever the book dropdown shows at print time.

Right now PrintDoc_PrintPage draws the business header, the faded logo and the column headers, then walks every row of currentData in a single foreach, moving y down each time. It never checks y against the page and never sets e.HasMorePages, so one PrintPage call is the whole document. A long inventory runs off the sheet, and the total row that follows the loop lands below the bottom edge with it.

For paging I want a field, printRow, holding the index of the first row for the next page. Inside the loop I skip rows whose index is below printRow. Before drawing a row I check whether y plus 25 plus 30 would pass e.MarginBounds.Bottom. That leaves room for the row and the total below it. If it would, I store that row's index, set HasMorePages and return. The header and logo are drawn before the loop, so each page repeats them, and the total is reached only after the loop finishes, which means it closes the last page. A plain for loop over indices would read more directly. Keeping the foreach and using Rows.IndexOf disturbs less of the existing drawing code, and the inventory is small enough that the lookup cost doesn't matter. The preview renders the document, and printing from it renders it again, so printRow must go back to 0 whenever printing begins. A BeginPrint handler does that, attached where the print button builds the new PrintDocument.

The total-row condition reads cmbBooks.SelectedItem at draw time. A user can search "All Books", pick a single title, then print, and get no total under the full list, or the reverse. SelectedItem can also be null there. So I keep searchedTitle, set when the search fills currentData, and the total row tests that instead.

The connection strings use the relative name "Data Source=mibetor.db", which resolves against the current working directory, while the logo is found through Application.StartupPath. I'll build one dbPath field from Application.StartupPath and use it in both the book-list load and the search. The daily report and the bill details form need the same change, and the daily report needs the same paging, so the whole program keeps one database beside itself. Other places that open the database probably need checking too.

While I'm in here I'll tidy the leaks. The print button replaces printDoc each time without disposing the old one, so I dispose it first. It is probably created in the constructor, but that is worth confirming so the call is never made on null. The preview dialog, the fonts, the StringFormat, the ImageAttributes and the book-list command and reader get using declarations, and the logo image is disposed after it's drawn. These matter more now because PrintPage runs once per page.

Tests should seed enough extra books and sales, around forty, that both the daily and inventory reports overflow one page. Each preview should then report exactly two pages, which pins down both the break and the reset between renders. A second test should change the current directory to a temporary folder, run the program, and confirm it still reads and writes the database beside the executable.